The content-equality check on this transfer object is one-sided for Angle, HorizontalSpacing, PreStress, X, Z and ZMin. When one of these is null on the instance being compared, the other object's value is never looked at. So an object with no Angle counts as equal to one that has an Angle, and swapping the two operands can change the answer. Null should be treated as a real value. Both sides null means equal. One side null and the other set means not equal. Set on both sides should keep comparing by content. The comparison must be symmetric so change detection and deduplication can rely on it.

In EqualsByContent, the six value properties are guarded with "this side not null and contents differ". When the local value is null the check is skipped entirely, so a null on this side matches anything on the other side. The existing comment spells this out. When the local value is set, its EqualsByContent is called with the other side's value, which may be null. That call probably returns false for a null argument, but it is worth confirming. The cage, section and wall checks a few lines below already handle nulls symmetrically with explicit both-ways tests. They are the model for what these six should do.

I'll follow that model but compress it into one condition per property. If the local value is null, fail when the other side is not null. Otherwise defer to the existing content comparison, still passing false as the second argument. I prefer this to the three-line pattern used for Wall and the others. Those compare Ids, while these compare content, and a single ternary keeps the six lines readable. I'll also rewrite the comment so it states the new rule: both null, or matching contents. Id, Name and IsConnectedToSlaveNode keep their direct comparisons.

Tests should cover each of the six properties in three cases. Null on both sides should be equal. Null on one side only should be unequal, whichever operand holds the null. Set on both sides should be equal when contents match and unequal when they differ. A swapped-operand test, calling a.EqualsByContent(b) and b.EqualsByContent(a), should pin the symmetry. Callers that counted on the old lenient behaviour may now see differences they didn't before, so their usages need a look.